When one view metadata class is tied to several screens through more than one ViewMetadata attribute, every screen ends up sharing a single metadata object. That object carries only the last attribute's view type and name. For example, the Cmi plot cluster screen reports the Vri name, so validation messages and anything else keyed on NameOfView show the wrong screen name. Each screen named by such a class should get metadata that reports its own view type and its own name, while single-screen classes behave as they do now.

Right now the metadata provider goes through each injected IViewMetadata and reads its ViewMetadataAttribute entries. For each attribute it sets ViewType and NameOfView on the same instance and adds that instance to _viewTypeMappedMetadatas under the attribute's view type. With two attributes, both map entries point to one object, and that object holds whatever the last attribute wrote. The _viewTypeMappedNames map is already correct. The metadata object itself is wrong for every view type except the last, which is why validations that read NameOfView from it report the wrong screen.

My fix is to give each extra view type its own instance. The first attribute keeps using the injected instance, which I detect by its ViewType still being null. Each later attribute resolves a new instance of the same concrete type through Injector.Resolve and sets that instance's ViewType and name. I resolve through the injector instead of calling new, so the new instance gets the same dependencies the container gave the original. Copying the object would be fragile. The null check on ViewType assumes that freshly injected metadata starts with no ViewType, which is probably true. The duplicate-view-type behaviour stays the same, because Dictionary.Add still throws. The same loop exists in two provider implementations, so both need the same edit and an updated comment.

The test binds one metadata class that names both FormPlotCluster and FormPlotClusterVri. It runs under ProgramServices.AsProgram with a Ninject kernel, so Injector.Resolve can build the second instance, and it uses a fake attributes provider backed by real reflection. It then asserts that each view type's metadata reports its own name, "Plot Cluster Cmi" and "Plot Cluster Vri".